Generating class certificates does not yet have anything guarding it, and the JPEG step inside it can fail instead of producing the file. When a class's certificates are generated, every student who is still on his way (a course still awaits him) should get a PDF certificate drawn on the project's background image. It should be stored under the project's report/certyfikat folder and registered as the student's document "Certyfikat z zakresu przedsiębiorczości". This needs to work reliably, including when generation runs again, because schools hand these certificates to their students.

The certificate generator draws the certificate onto a bitmap. It writes that bitmap to a JPEG file with `cert.Save(generatedJpegFile, ImageFormat.Jpeg)`, and later steps presumably read that JPEG to build the PDF. The `deb.Append` markers around this step suggest it has been hard to follow when it fails. Saving by path through GDI+ is known to throw an unhelpful generic error in some situations, for example when a file of that name already exists or is still held. That is probably what makes the step fragile, most of all on a second run for the same class.

My fix is to open the target myself with a `FileStream` using `FileMode.Create` and save the bitmap into that stream inside a `using` block. `FileMode.Create` truncates or creates the file, so an earlier certificate is simply overwritten. The `using` block releases the handle before the next step needs the JPEG. I could delete the file before saving, or save into a memory stream and copy the bytes out. Both add steps, and deleting first can still race with a handle that is still open. The stream approach keeps the change local to one call and leaves the rest of the generator alone.

The larger piece is a test that drives `PDFReport.GenerateClassCert` from start to finish, since nothing exercises it now. The test needs a realistic setup. I sign in as admin and set the email server and port variables for client 1001, in case the flow touches mail. Then I create a school, an instructor, a class and a student, all built from one unique name. The generator draws on report/bg/cert.jpg in the project directory, so the test creates the bg and certyfikat folders and writes an 842 by 595 JPEG there. That sidesteps the edge case of a fresh environment with no background image.

Whether a student counts as on his way depends on the course configured for the opening knowledge test. I read the current `StartKnowledgeTest.CourseID` value for the PlugIn client, set it to 1, run the generation, and restore the old value in a finally block. That way a failure does not leak configuration into other tests. Restoring a null is a case worth checking: the setter has to accept the nullable long it got back.

The test should pin down two things. First, `zb.StudentDoc.Restore` for the student and the title "Certyfikat z zakresu przedsiębiorczości" returns the path /report/certyfikat/certyfikat_ plus the student's ID plus .pdf. Second, the file at that path under the project directory actually starts with %PDF, so a real PDF was written and not just a database record.